The views that hide themselves on Start are kept shown at load in three different holders ("Dialogs", "Popups" and "Canvas"), each set up in a different part of the scene code. I want them all in one canvas, declared in one place, so the rule is consistent and easy to extend.

In this file, the filled scene moves noConnectionView and forceUpdateView under a "Dialogs" child of the UIManager. The arena part puts eight game views under "Canvas". The chests part puts four pop-ups under "Popups". The Wi-Fi part also re-parents randomHeroSelectedView into a nested "Canvas" when its parent's parent is null. Each part solves the same need: a view that hides itself on Start has to be shown at load and sit somewhere that is not hidden. Each solves it on its own. I'll drop the re-parenting here and update the header comment to match.

The other route would be to leave this file alone and only rename "Dialogs" to "Canvas". That still scatters the list. Instead, one string array of UIManager field names, walked by reflection in the main fill, moves them all before the loop that switches views off. A test should check that every listed view ends up under "Canvas", is still active after load, and is not caught by that deactivation loop.